In the download flow, the variable that holds the pending file download is named as if it already held the file's bytes, yet it is actually an unawaited operation. Rename it so that it honestly describes what it holds. This keeps the overlap of download and folder prompt easy to follow and stops future edits from treating it as content.

Right now the code starts API_GraphDocLoadFile(fileIsn) and stores the result in byteArray. It then awaits GetTargetFolder so the user picks a folder while the transfer runs, sets _deloTargets, and only then awaits byteArray. The real content ends up in DownloadedContent, not in that variable, which is probably only a task. So the name byteArray suggests bytes that are never there. Someone reading quickly could try to use it as data or drop the later await. The comment already explains that the download overlaps the prompt, but the name works against it.

I am renaming it to contentDownload and leaving everything else alone: the call, the await order, the early return after GetTargetFolder, and the DownloadedContent check. It is a local variable, so no other file needs to change. Behaviour is the same, so no new test is needed. Existing tests should still show that the download is awaited before DownloadedContent is read.